In PauseViewController, the open callback parameter is named `oo` and the randomly chosen enhance type is named `etGet1`. Neither name says what it holds, which makes the selection loop harder to read. SkillSelectController has the same code and names, so both should get clear names together.

The ShowPauseView callback passed to UIManager.Instance.ShowUIViewById takes a parameter named `oo`. The body never uses it and only calls OnViewOpen. In the random enhance loop, one EnhanceType is picked from `seeds` with UnityEngine.Random.Range. `seeds` is then rebuilt without that value, and the value is appended to randomEnhanceType. The local holding it is called `etGet1`, which is unclear. I rename the lambda parameter to `args` and the local to `pickedType`. Behaviour stays the same: same random range, same filter, same add order.

SkillSelectController carries an identical callback and loop, so I rename the same identifiers there to keep the two controllers consistent. I am not extracting the shared loop into a helper, since this is a readability pass only. I still need to check that `args` and `pickedType` don't clash with other names in those scopes. No new test is needed beyond confirming both views still open and still pick distinct enhance types.